The menu's coin counter is drawn in the wrong place. The digit group is positioned from the coin icon's offset instead of its own, so the number lands on or near the icon. The count should sit at the number group's own position, shifted by digit widths, for both left and center alignment.

In NumDisplay, when the digits are placed in world space rather than local space, the code sets objG's x to i*wordDis plus coinGOffset. The same happens in the align.Center branch, which uses +0.5f*i*wordDis plus coinGOffset. coinGOffset is the icon's offset. The number group has its own offset, coinNumGOffset, and that is the one it should use. The fix is to swap coinGOffset for coinNumGOffset in both world-position branches. I leave the localPosition path alone, and in the center case I leave the separate coinG repositioning that follows untouched.

The level setup now puts coinIconG at x 97 and coinNumberG at x 101, so the two offsets differ and the mistake shows. I should confirm that coinNumGOffset is captured from coinNumberG's starting x; I'll check that in the field setup. A test should boot the menu with 250 coins and check three things: the digits read 0, 5, 2, the fourth digit is inactive, and coinNumberG ends at x 103, which is its own 101 plus two digit widths.